Profile settings that hold a DBConnection cannot be serialized today, because the connection class is not serializable. Those settings need to be copied or stored through serialization. Only the connection string should carry over, and the deserialized object should still work as a connection.

DBConnection keeps the connection string, a SqlConnectionStringBuilder built from it in the constructor, the live IDbConnection, an open IDbTransaction, a last-usage timestamp and a disposed flag. The class is not marked serializable, so any profile settings object that holds one fails to serialize. The open connection and transaction must never travel, and the builder is derived data. So I mark the class serializable, and I mark _connection, _transaction and _builder as non-serialized. The connection string is what matters.

_builder is readonly and only set in the constructor, which does not run on deserialization. I drop readonly and rebuild the builder from _connectionString in an OnDeserialized callback. After deserialization the connection is null and OpenConnection has to create it again. That still needs a check in the code that reads Connection. The constructor's RegisterAndCheckCreatedConnections call also does not run for a deserialized copy. I accept that for now, but it probably deserves a look. A test should round-trip a DBConnection through a binary formatter, then check that the connection string survives and that the builder-based properties work.